GameUtil.NumToString sometimes shows a number one hundredth too low in its 万 and 亿 forms. For example, 21000 can come out as "2.09万" instead of "2.1万". Players see wrong amounts, so the output must be exact for both the integer and the floating-point overloads.

Both NumToString overloads build the abbreviated value with single-precision floats. The first overload uses Mathf.FloorToInt(num / 10000f * 100) * 0.01, and its 亿 branch does the same with 100000000f. The second overload casts to float before doing the same for 万. Values like 2.1 or 1.05 have no exact float form, so the product lands just under the integer, for example 209.99… instead of 210. The floor then drops a hundredth. The existing tests use 123456 and 123456789, which probably don't hit this.

I'll keep the two-decimal truncation but take float out of it. On the long path, num / 100 and num / 1000000 are integer divisions, then multiplied by 0.01. In the double overload's 万 branch, I cast to long before dividing by 100. Its 亿 branch already rounds with System.Math.Round instead of flooring, so I only change the divisor and keep the rounding. The branch bounds, such as num > 100000000, stay as they are.

One difference needs a look. Integer division truncates toward zero while FloorToInt floors, so negative inputs could change if they ever reach these branches. The tests should pin 10500 → "1.05万", 21000 → "2.1万" and 210000000 → "2.1亿", plus 21000.0 through the double overload.